On the medical records timeline, filtering by patient ignores the record-type filter. If a user has chosen certain record types and also selects patients, every record for those patients appears, whatever its type. Both filters should apply together. Separately, the busy indicator on the page sometimes stays on after records load, because it is only cleared on one branch.

Right now `handleFilterOnMedicalRecords` builds the selected patient names from `ListOfPatients` and keeps a child when its `PatientName` is selected, or when "Manual Entries" is selected and the child is `isManualAdd`. It never looks at `MedicalRecordTypesForFilter`, so type choices are dropped once a patient is selected. I'll collect the checked types by `EntityName` and require that the child's `Category` is one of them, joined with AND to the existing patient test. A null or empty type list has to mean "no type restriction", not "match nothing", so records still show when the user picks no types. The type check goes inside the patient-filter loop rather than a separate pass. That way one rebuilt list holds both conditions. I still need to check what happens when no patients are selected, since the type filter may be applied somewhere else on that path.

In the load routine further down, `IsBusy = false` sits inside an inner block. Any path that skips that block leaves the spinner running. I'll move it out one level so it runs after the block in every case that reaches that point. Tests should cover three cases: patients plus types keeps only records that match both; an empty type selection behaves as before; and manual entries still follow the type filter.